Each test class has its own way of clicking "print" and waiting for reportes.exe's line in reportes.log. The copies disagree on timeout, base-name matching, a missing log and the returned text, so results vary by module. The print checks should all behave the same.

The Contabilidad test class has a private shared Imprime(boton As Button). It counts the lines already in reportes.log and clicks the button. It then polls up to 100 times, 100 ms apart, for the last new line containing vgConexODBC & "#", and returns that line raw or "". It has two weaknesses. If the log does not exist yet, the poll's ReadAllLines throws. The match has no leading space, so another base whose name ends the same way could match. The Nomina, Tesoreria, Obras, Presupuesto and Recaudacion classes each carry their own variant.

I am moving the single version into Entorno as Imprime(Action), with a Button overload, and deleting the local copy here. It checks that the file exists, matches " " & vgConexODBC & "#", keeps the 100-try wait, strips quotes and trims. Because Entorno is a module, unqualified Imprime(btn) calls in this class should bind to it once the private function is gone. The result now has quotes stripped and is trimmed, so I still need to check that this file's assertions on the returned line still hold. A test should pin down that the line belongs to this base and holds the expected parameters.